Converting a load pattern to its data model a second time fails. This happens after a ConvertFromDataModel round trip on the same model, because tanks that are already stored there cause an exception. Repeated conversion should succeed. Each tank entry should be overwritten in place, so that round trips on one model keep working.

Right now GUILoadPatternM.ConvertToDataModel goes through its own tankInfoMap, converts each TankInfoM, and calls Add on m_guiLoadPattern.tankInfoMap. The existing comment already warns that a key that is already present throws, and so does a second call on the same model. That makes a ConvertFromDataModel followed by ConvertToDataModel fail on the very model it came from. The simplest fix is to assign through the indexer, which replaces the stored TankInfo model under the same key. The other option is to clear the map before filling it. I avoid that because it would also drop keys that exist only in the data model, and it changes behaviour more than needed. The comment has to be updated so it no longer says a duplicate key throws.

The test should convert, round-trip, and convert again on the same data model. It then asserts that the keys are exactly 1 and 2, so no entry is duplicated or lost. The existing assertions that follow should still pass.